The main window of the DVD converter does not come up usable. The input list, the profile list, the language menu and the output folder are not filled on start, and the disc titles are not read. The input, subtitle, profile, menu and close actions have nothing behind them. The main window should fill all of these on start: optical drives plus the last input folder, profiles, languages and the stored output folder. It should read the titles, remember the last input and subtitle language, and cancel a running conversion when the window closes. Without this the converter cannot be used.

The form's wiring names handlers that this part of the class does not define. The designer hooks FormClosing to OnMainFormClosing and needs a Load handler. The other code reads settings through PN.LastInputFolder and PN.SubTitleLanguage, but the settings enum is still called SettingKey. The output-folder path also calls UpdateConvertStatus, while the rest of the class now funnels every status refresh through UpdateStatus. So the window has no start-up logic and no event handlers. I will write them here, point the designer's Load at Main_Load, rename the enum to PN, and switch that one call to UpdateStatus so there is a single status routine.

Main_Load does the filling. It lists CD-ROM drives from DriveInfo.GetDrives(). It adds the stored last input folder if it is non-empty and not already listed. It builds one culture menu item per entry in locMgr.SupportedCultures, labelled with the native name and checked when it matches the current thread's two-letter language. Then it sets the output folder, adds Preset.All to the profile box and selects the first profile. File > load can run it again, so it clears the input, profile and culture lists first. Otherwise a second run would duplicate every entry.

Order matters in two places. Selecting a profile fires OnProfileChanged, which calls SetOutputFolderText and probably validates and stores the box's contents. So outputFolderTextBox must hold getOutputFolder() before SelectedIndex is set, or an empty path gets checked. The input selection is the trigger for reading the disc. OnInputChanged stores the choice and calls ReadDvd. If the list is empty, no selection event fires, so Main_Load has to call ReadDvd itself. If the last input is no longer listed, IndexOf gives -1, and Math.Max(0, …) falls back to the first entry. OnInputChanged returns early on a negative index, because clearing the list can raise the event with nothing selected.

For the subtitle box, index 0 is the "No" entry, and I store an empty string for it rather than the label, so the stored value never depends on the UI language. ReadDvd detaches OnSecondaryChanged while it refills that box, so refilling does not reload the titles or overwrite the stored language. The browse-for-input button adds a new folder only once and then selects it, which goes through the same input handler. The remaining handlers are small. IsOutputFolderValid restores the stored folder into the box on a failed check. UpdateSpaceInfo shows free space on the output drive in GB. The file and convert menus enable their items from IsConverting(). Closing cancels a running conversion. The selected-preset helper gives GetAsOutputFormatValue its format.

I could have kept the old OnMainLoad name and left the designer alone. But the handler now serves both start-up and File > load, and the designer is changing anyway, so I use Main_Load. The enum rename shifts no values: PriorityIndex stays 4, as its comment requires. Other places that still name SettingKey, UpdateConvertStatus or ChooseOutputFolder need a look. One ChooseOutputFolder caller already moves to OnBrowseOutputFolder.

Tests should cover several cases. With no optical drive and no stored input, the titles are still read once. Running the load twice leaves no duplicate inputs, profiles or languages. A stored input folder that is missing from the drives is added and selected. The output box is already set when the first profile is selected. Choosing "No" stores an empty subtitle language. The culture item for the current language is checked. Closing during a conversion cancels it, and closing when idle does nothing.